In the groups dictionary, when the found group has no row in the grid's table, the search loop reads past the last row and throws. The search should not crash, and it should leave the grid cursor where it is when the group is absent.

After a group is found, the code scans DaneTabeli row by row and compares each "Name" with znaleziony.name. It then sets dgGrupy.CurrentRowIndex and calls Select on the row it stopped at. The loop condition tests the name before the index bound. When no row matches, i reaches Rows.Count, Rows[i] is read before the bound is checked, and an exception follows. Even if the loop stopped cleanly at that point, the grid would still be given an out-of-range index.

I'll put the bound check first so it short-circuits. I'll also move the cursor only when i is still inside the table. The users dictionary has the same loop, so it gets the same fix. A test should cover a found item that is missing from the grid. It should check that nothing throws and that the current row does not change, and also that a present item still gets selected.